The snapping code and the component graphics model it reads use opaque member names for basic things: a layer's primitive list, a primitive's shape kind, its polyline X and Y coordinate arrays, its arc start angle and rotation, a component's placement origin and extent, the method that appends a named layer, the one that adds primitives to a layer, and the link from a text component back to its owner. This makes the snap logic very hard to review or fix. I want these members to have descriptive names everywhere they are used, and snapping and every other behaviour to stay exactly as it is.

This file holds the snap point logic. One helper takes a local point on a component and scales it by the component's own factors, then rotates it. It then places the point at the component's origin plus half its extent, adds the move offset, and hands it to the grid check. Another helper switches on each primitive's shape kind. It splits polylines into line segments for the intersection search, adds arc end points only for a partial sweep, and builds a temporary circle, ellipse or arc primitive for the intersection pass. The larger routine walks the components and picks primitives by index from the first layer, or walks every layer. It adds group corners from half the extent and builds a throwaway component whose single layer holds the collected segments for the nearest-intersection query.

None of it is wrong. The trouble is that the members it reads have names that say nothing: the primitive array, the shape kind, the two point arrays, the start angle, the primitive rotation, the origin and extent pair, and the layer and primitive add methods. A line such as `prim.end - prim._f21a8_` only makes sense once you know the second field is a start angle. Even the comment inside the translation helper names the origin and extent fields by their opaque form. So I am renaming: `Primitives`, `ShapeKind`, `PointsX`/`PointsY`, `StartAngle`, `Rotation`, `UndoOrigin`/`UndoExtent`, `AddLayer`, `AddPrimitives`, and `OwnerObject` for the text component's back-link. I pick the names from how the code uses each member. The origin and extent pair is what the placement arithmetic adds to, and it probably doubles as the saved geometry for undo.

I could add well-named properties that forward to the old members. That would leave two names for the same state, and readers would still meet the opaque ones. A straight rename across every declaration and use site is cleaner, and the compiler points out any reference I miss. I am not touching the remaining opaque names, such as `_f2715_`, `_f0_` or `_f21a0_`. I am less sure what they mean, and widening the scope makes the change harder to review.

This change has to leave behaviour the same. Every comparison stays as it is. The polyline still needs more than one point, with `count <= 1` breaking out, and still treats a null X or Y array as nothing to do. The arc check still skips end points when the sweep equals 360 or is zero. The unequal-scaling branch still converts angles with the absolute scale factors. Index access such as `Primitives[0]` and `Primitives[1]` keeps the same bounds assumptions and `get_prim_count` guards. I only change identifiers and leave expressions alone, so nothing can shift.

Beyond this file, the declarations in the component graphics classes need renaming, together with every caller. That includes the connector-jumper cleanup that reads shape kinds and polyline points, the dimension rescaling that rewrites arc start angles, the attribute linking that sets the text component's owner, and the frame code that filters text components with no owner and scans horizontal lines. Other callers elsewhere in the project still need a look, including anything that reaches these members by reflection or serialises them by name. A rename would silently break those.

For tests, a successful build is the first check. Beyond that I want regression cases showing snap results are the same as before: end points of a partial arc, and no end points for a full circle. I also want segment intersections along a polyline, the four corners of a group placed from half its extent, and the grid adjustment for a rotated, scaled line. If saved files carry any of these members by name, a round trip of a saved file should also come back unchanged.